The vehicle part tile treats only an "IDLE" vehicle as having a live part, and only an "IDLE" part as attached. The rest of the game calls these states READY and ATTACHED. A ready vehicle's parts should show as live, with the attached banner, matching the sell and detach windows.

Right now the visualizer looks up ActiveVehiclePart only when ActiveVehicle.VehicleStatus equals Vehicle.vehicleStatus.IDLE. Later it enables VehiclePartButton and AttachedBanner only when the part's status equals VehiclePart.vehiclePartStatus.IDLE. The surrounding code is moving to the nested enums with READY for a usable vehicle and ATTACHED for a fitted part. The sell window, the detach window and the complete-repair button all compare against those values. So this tile still checks a state name that the other screens no longer use, and it probably never gets a live part for a ready vehicle.

I'll compare against READY and ATTACHED rather than keep an IDLE alias. One name per state keeps every screen agreeing on what idle means. The comment about removing or repairing vehicles locking the tile still holds. The full-repaired branch comes before the attached check, so a part at full condition still shows that banner. Any remaining IDLE or AppEnums uses elsewhere still need a look.

A test should pin down two cases. A READY vehicle with an ATTACHED part below full should get an interactable button and the attached banner. A vehicle that is not READY should get no live part.